In the mustang FixedUpdate, the engine-audio crossfade checks compare `isPlaying` against a local `playing` flag that is always true. This adds noise and makes a reader wonder whether the flag ever changes. The checks should read plainly, and the sound behaviour must stay exactly the same.

Right now FixedUpdate declares a local `playing = true` at the top and uses it in exactly two places. Once `audioTime` reaches 2.5, it tests `audio1.isPlaying == playing` and `audioIdle1.isPlaying == playing` to pick between the paired sources. Nothing else in the method reads or assigns it. Since the value is always true, comparing a bool to it is the same as testing the bool on its own. The extra variable only hints that there is some state to toggle, and there isn't.

The fix is to drop the local and test `audio1.isPlaying` and `audioIdle1.isPlaying` directly. I could turn it into a field, but nothing toggles it, so that would keep the same confusion. No other code depends on the local. This is purely a cleanup. A check should confirm that after the 2.5 second threshold, audio2 still plays while audio1 is playing and audio1 plays otherwise, with the same pattern for the idle pair.